In the settings UI component, the pointer enter and exit handlers copy the `type` field into a throwaway local variable before checking whether it is the sensitivity setting. That adds noise. The checks should read plainly, and slider sensitivity updates on hover must behave exactly as today.

Right now `OnPointerEnter` and `OnPointerExit` each declare a local `settingsModifierType` that only holds `type`. They then compare that local against `SettingsModifierType.SetSensitivity` and, when it matches, call `Settings.instance.UpdateSensitivity` with the attached `Slider`'s value. The local adds nothing. It is read once, straight after it is assigned, and `type` does not change in between. It probably reads like leftover scaffolding for a switch that was never written. I'll compare `type` directly in both handlers and leave the body of each `if` as it is.

I could instead fold the two identical handlers into one shared helper. That would be a bigger change than a cleanup calls for, so I'm keeping both methods. Behaviour stays the same for every enum value. Only `SetSensitivity` triggers the update, as before. No other code needs to change. A check worth keeping is that hovering onto or off a sensitivity slider still pushes its value to `Settings`, and that other modifier types do nothing on hover.